Saved drawings do not survive a save and reload on machines whose culture writes decimals with a comma: fractional coordinates break or load wrong. A drawing holding an empty path also fails to load. Files should read back the same under every culture.

When this reader loads a path, it splits each "X,Y" pair on a comma and calls float.Parse with the current culture. Where the decimal separator is a comma, a value written as "12.5" either parses wrong or throws. The writer's plain string concatenation has the same culture problem, and a localized decimal comma also collides with the comma between coordinates. I am fixing both ends to use CultureInfo.InvariantCulture. That keeps the existing "X,Y" layout and avoids bringing in a new separator or file format. The other readers and writers of points, rectangles, rotate points, and brush centers and focus scales need the same treatment.

An empty path is saved with empty Points and Types, and probably comes back as a null points array. Passing null to the GraphicsPath constructor fails, so in that case I build an empty GraphicsPath instead. Tests should round-trip fractional coordinates under a comma-decimal culture such as de-DE. They should also confirm that an empty path reloads as empty.